In the Trainer spawn code, the random values are held in variables named rand, rand2 and rand3. The names don't say what each value picks, so the spawning and sound logic is hard to follow. They should be renamed to describe their purpose, with behaviour unchanged.

In Trainer, the spawn routine draws UnityEngine.Random.Range(1, 5) into rand. That value builds the "Bia/bia" resource path and, when it equals 2, marks the spawn as civilian. rand2 draws Random.Range(0, listNubs.Count) to pick an entry from listNubs. A later method draws rand3 from Range(1, 5) to build the "ZombieSpawn" sound name passed to SoundPlayer.Ins.playSound. Nothing marks rand as a prefab number while rand2 is a list index, and the isCivi check against 2 reads as a magic comparison on an anonymous value.

I'll rename rand to biaNo, rand2 to nubIndex and rand3 to spawnSoundNo, and update every use. I'm not pulling the ranges into constants or refactoring the civilian check, because this should stay a pure rename. The ranges, the equality with 2, the string concatenations and the mixed use of UnityEngine.Random and Random all stay as they are. These are locals, so no other file is affected. No new test is needed; the existing spawn behaviour just has to still work.